When the account server doesn't answer and the request times out during an upload, the progress dialog just closes as if I had cancelled. The upload should show a timeout failure instead, so I know what happened and can retry.

Right now the upload flow in `UploadProgressViewModel` treats every `OperationCanceledException` as the user pressing cancel, and invokes `CloseRequested`. But a request to the account server that hits its timeout also surfaces as an `OperationCanceledException`, probably thrown by the account client's `HttpClient`. So a silent server makes the dialog vanish with no error. The way to tell the two apart is whether our own `_cts` was cancelled. I'll add a `when (_cts.IsCancellationRequested)` filter so only the user's cancel closes the dialog. Any other cancellation falls through to the general `Exception` handler and sets `IsError`. I prefer this to catching timeouts by exception type, because the filter states the real distinction.

In that handler, an `OperationCanceledException` message isn't helpful, so I'll set `StatusMessage` to "The account server timed out. Try again." It has no newline, so `ShowHostSwitchHint` stays false, which is right since the host isn't at fault. A test should start an upload against a listener that never answers. It should cancel the account client's pending requests to simulate the timeout, then assert that the dialog did not close, that `IsError` and retry are available, and that the status text matches exactly. I still need to check how `CanRetry` is derived, and make sure the test's expected string matches this message exactly, trailing period included.